The bank-nature enumeration does not follow the project's naming pattern, where enum types end in "Enum" (like ModuleTypesEnum and RptFileTypeEnum). It should be renamed across the codebase so every bank-nature check builds against the new name and behaves exactly as before.

In the daily-transactions loan-limit check, the code compares getBankNature() with BankNature.SCB to apply the SCB's extra ceiling on the full, unweighted amount. In the else branch, it checks BankName = "RCBL" OrElse BankNature.SCB1 before working out the available limit from share value. The enum is being renamed to BankNatureEnum to match the other Enum-suffixed types. Every reference has to move with it, or the project will not build. I could keep the old name reachable through an Imports alias, but then two names would exist for the same type and the old one would keep spreading, so I am updating the call sites.

Here the member names SCB and SCB1 stay the same, so only the type qualifier changes. Elsewhere some members are renamed as well: CooperativeBank becomes CoOperativeBank, UrbanCooperative becomes UrbanCooperativeBank, and one reference is qualified through Enums.EnumClass. Any remaining references still need a look so none is missed. Behaviour must stay identical. Tests should confirm that an SCB bank still gets the combined-amount refusal and that the RCBL or SCB1 branch still takes the same path.